The date format setting "fiveteen" produces report dates with dashes, like year-month-day (two-digit year). It is meant to produce slashes, like yy/M/d. Reports using this setting show the wrong separator. They should display the slash-separated form that users chose.

The date expression builder switches on ConfigHelper.EnumDateFormat. For each format it builds a report expression string, dateExp, from the Year, Month and Day pieces of expstr. The fiveteen case joins Right(Year,2), Month and Day with "-" literals. That yields a dashed short date. The intended format is probably the slash form, so the separator literal is the cause. The neighbouring sixteen case already uses "/" for a month/day/year layout, so fixing fiveteen the same way stays consistent. The order stays year, month, day, and only the two separator literals change.

Month and Day stay unpadded, as they are now. I won't add zero-padding, which would change the output beyond the separator. The enum's description or any format list shown to users may still say dashes. I'll need to check that and update it to match. A test should check that the fiveteen format builds an expression with "/" between the two-digit year, month and day, and that the other cases are unchanged.